The editor test classes each carry their own private copy of the same small helpers. Each has its own way of reading the current record id from a view's ID box, its own grid row counter, its own cell-typing and Delete-key helpers, and its own tab-title check. The copies have already drifted apart. One reads the id with a strict single-match lookup and another takes the first match. Fixes and improvements to one copy don't reach the others. The editor tests should use one shared set of these helpers on the common test shell, so that every test reads the current id and drives grids the same way.

In this test class, a private static CurrentId(Control view) finds the TextBox named "textBoxID" through Shell.Find and returns its Text. Several tests use it. One changes a headloss coefficient by command. One moves the selection through NotifyViewOperation. One filters the grid down to a weir. One activates the materials editor from a topic. Others check the Owner and NodeID written into model rows. The profile editors tests have a near copy that uses view.Controls.Find(...).First() instead. Shell.Find calls Single(), so the two copies would disagree if a view ever held two controls with that name. The copy here throws in that case, and the profile copy quietly takes the first.

The root cause is that the common Shell helper class offers too little, so every test class grows its own private helpers. I'm making Shell the one home for these helpers. It will gain CurrentId, Grid, DataRows, TypeInCell, PressDelete, ClickCell, AssertTitle and Presenter, plus a shared way to invoke protected handlers that also pumps messages. Shell will need to reference Xunit, because AssertTitle asserts.

For CurrentId I keep the Single-based behaviour that this class already has, built on Shell.Find. A duplicate "textBoxID" should fail loudly rather than let a test read the wrong box. I also considered a base test class that all the test classes inherit from. But the tests already call static members on Shell, such as Find, SelectRow, Type and Pump. Static helpers there fit the existing style and need no changes to class hierarchies.

In this file the work is mechanical. I delete the private CurrentId and call Shell.CurrentId at each former use, and the assertions stay the same. The profile tests lose their own AssertTitle, CurrentId, GridRows, Presenter, TypeInCell and PressDelete. Their grid helpers took the editor control, so their calls now have to pass Shell.Grid(editor) instead. The same class also drops Toggle, Choose, Check and Items, so any tests still using them need a look to see where those helpers end up. Another test class drops DataRows, TypeInCell, PressDelete and ShowTab. Its calls switch to the Shell versions, and I still need to check what replaces ShowTab. AssertTitle takes an optional description, so existing calls that only check for a non-empty tooltip keep working.

No new test is needed. The existing tests still use the same assertions and now go through the shared helpers. Success means the suite compiles and these tests behave as before. In particular the current-id checks must keep matching the selected MUID after selection, filtering and activation from a topic. The one behaviour change is in the profile tests: their id lookup now uses Single instead of First, so a view with two ID boxes would start failing there.